After the player guns were pulled closer (smaller gun radius and shoot offset) and the melee attack delay was lengthened, some bullet tests fail or depend on fragile assumptions. The Electrical and Backfire tests should check the real behaviour reliably under the new tuning.

The Electrical test fires a bullet between two enemies, waits one second, and then checks lifeTime against a fixed bound, 4 - 1.05 - 2 + 0.01. That bound assumes a 4-second starting life, about 1.05 seconds elapsed, and exactly two damage ticks. Moving the shoot point changes when the bullet reaches each enemy, so the bound is brittle. I'll read lifeTime right after Fire and assert an exact relationship instead. The remaining life should be the starting life, minus the one second waited, minus one per hit point taken from the two enemies. Both start at 3, so the hits are 6 - Hp(a) - Hp(b). A 0.02 tolerance allows for frame granularity. The check that both enemies took damage stays, without the diagnostic message.

In the Backfire test, the enemy spawned at (0, 3, 2) can probably still walk toward the player while the check runs. Then its movement or a melee hit could mix with the one point of health the backfire should cost. I'll set its movSpeed to 0 so the health drop comes only from the backfire. The enemy melee timing test elsewhere also needs a longer wait for the new delay.